The ActiveX wrappers in AxValreTra read and write properties on the watch, alerts, basket and open-orders controls: caption, caption bar visibility, caption format, account, symbol, and similar settings. The dispinterfaces they go through in this interop file declare only methods, and the watch coclass exposes no properties at all. As a result, the wrappers have nothing typed to call, and hosts cannot set these controls up in code. The interop definitions need to expose those properties with the dispatch IDs the wrappers already use, so the wrappers build and talk to the real controls.

Right now the interop declarations here cover the controls' methods and nothing else. `_DMiroliaAlerts` carries things like its DispId 211 export method. `_DMiroliaBasket` starts at `Rename` (DispId 2). `_DMiroliaOpenOrdersCtrl` also starts at a DispId 211 method. `MiroliaWatchClass` implements `_DMiroliaWatch` but contains only extern methods such as `AddSymbol` (DispId 202). The AxValreTra wrappers set properties like `Caption`, `CaptionBarVisible`, `Account` or `Symbol` on these objects, and none of those members exist on the types they hold. That is the gap to close.

Since these are IDispatch interfaces, the member names don't matter at runtime; only the DispIds do. So every property I declare has to carry exactly the DispId the wrapper uses.

`Caption` takes -518, the standard caption dispatch ID. The rest are the control-specific numbers:
- `CaptionBarVisible` is 0x6f (111) and `CaptionFormat` is 0x70 (112).
- `Account` is 100 and `AccountSemiDelimited` is 0x65 (101).
- `Symbol` is 0x66 (102) and `OETemplate` is 0x68 (104).
- `Watchlist` is 120, `EmbeddedOE` is 0x7b (123) and `OEOrderType` is 0x90 (144).
- On the basket, `Title` is DispId 1, which sits just below `Rename` at 2.
- On the open-orders control, `OrderNumber` is 117.

I write some of these in hex and others in decimal, matching how the wrappers spell them. The values are what count, and I need to check each one against the wrapper rather than trust a pattern across controls.

For the three dispinterfaces in this file, the fix is simply to declare the properties as `{ get; set; }`, next to the existing methods. For the watch control, the interface `_DMiroliaWatch` is being declared alongside with only the properties the wrappers use. `MiroliaWatchClass` claims to implement it, so the class must gain matching members or it won't compile.

I follow the pattern already used for the class's methods: `public virtual extern` with `MethodImplOptions.InternalCall` on each accessor, plus the same DispId attribute. That way the runtime routes the calls through COM the same way it does for `AddSymbol`.

I considered having the wrappers go through late binding, using `InvokeMember` or `dynamic` with raw DispIds. That would leave this file alone, but it throws away the typed surface the wrappers are written against and scatters magic numbers through them. Declaring the properties once on the interfaces keeps the contract in one place.

I also considered declaring the properties only on the interface and relying on explicit implementation. But the coclass is the thing callers instantiate, and the existing methods are public on it, so public extern properties stay consistent.

Edge cases mostly come down to types. `Account` and `EmbeddedOE` are `object`, because the control hands back variants or dispatch pointers. `OETemplate` and `OEOrderType` are `int`, and the flags are `bool`. I leave the string properties without explicit BStr marshaling, since dispatch properties marshal strings as BSTR by default.

I only add the members the wrappers actually use, not a full guess at each control's property list. Anything I invented with a wrong DispId would fail silently or hit the wrong property at runtime.

Beyond this file, the `_DMiroliaWatch`, L2 and option-chain interfaces are being declared at the same time. The wrappers' DispIds should be cross-checked against those declarations as well.

A test should first confirm that the project builds with the wrappers in place. It should then use reflection to check, for each property on `_DMiroliaWatch`, `_DMiroliaAlerts`, `_DMiroliaBasket` and `_DMiroliaOpenOrdersCtrl`, that the DispId attribute equals the value the wrapper relies on. That includes -518 for `Caption`, 1 for the basket `Title`, and 117 for `OrderNumber`.

Finally, a test should assert that `MiroliaWatchClass` exposes a public getter and setter for every property of `_DMiroliaWatch`, with the same DispId.